The image and dungeon-texture download callbacks in NetworkRequestManager are harder to read than they need to be. Conditions go through throwaway boolean locals named "flag", and the texture counter goes through an alias local named "obj". The maintainer wants these paths easier to follow, with no change to retry counts, status codes or logging, because they are the code people read when debugging failed downloads.

In the image request callback, the failure check stores `retrievedCount != 1 || exception != 0` in a local `flag` and then branches on it. The dungeon texture callback does the same for `dungeonTextureCount.retrievedCount != totalTextureNum`. It also copies `dungeonTextureCount` into a local `obj` only to read and bump `index`. None of these locals carries meaning. The names tell a reader nothing, and the alias makes you stop and check whether `obj` could be a copy. I'll inline the conditions into the `if` statements and operate on `dungeonTextureCount.index` directly, keeping `finishedCount` because the early-return comparison against `totalTextureNum` reads well with it. One subtle point: inlining the alias is only equivalent if `DungeonTextureCount` is a class. If it were a struct, `obj.index = finishedCount` would have written to a copy, so this still needs a look at its declaration before I call it behavior-neutral.

The retry logic is unchanged. `reqRetryCnt` still decides whether another attempt fires, and the NETWORKREQUESTSTATUS values and Debug messages stay as they are. The existing comments about at most three automatic attempts still apply. InventoryCardCell gets the same cleanup for its `TryReceive` check. A test should pin down that a failed image fetch retries on `reqRetryCnt` 0 and 1. For textures, it should check that the set is evaluated only once `index` reaches `totalTextureNum`, and that a short `retrievedCount` triggers a retry while `reqRetryCnt < 2`.